The "原岗位级别" (original position level) on a position-change record is computed live from the employee's current position. Once the change takes effect, it shows the new level instead of the one the employee had before. The original level should be kept with the record and be read-only in the UI.

Right now YuanZhiweiJibie is a getter-only property. It walks Yuangong → Zhiwei → ZhiweiJibie and returns null when either link is missing. Nothing is persisted. When the employee's Zhiwei is later updated, every past change record's "original level" silently follows it, so the history is wrong. The neighbouring properties such as XinZhiwei already use GetPropertyValue/SetPropertyValue. I'll make YuanZhiweiJibie a stored persistent property the same way, so the value is captured rather than derived. I'll also mark it AllowEdit False so users don't edit it by hand.

Because the value is no longer computed, something has to fill it. The natural place is probably where Yuangong is assigned (or AfterConstruction/OnSaving). There it would copy Yuangong.Zhiwei?.ZhiweiJibie, guarding the same nulls. That code still needs a look. Existing rows will have null in the new column and may need a data fix. A test should change the employee's position after saving a record and assert that YuanZhiweiJibie keeps the old level.